The quest table has a "visitday" category, which counts the days the game is played on, but nothing ever moves it. Those quests stay at zero and can never be completed or claimed. Starting the game should count once per calendar day, so that coming back on a new day moves the quests and a second start on the same day does not.

QuestManager keeps one PlayerPrefs count per category through Add. It already has one-line updaters such as UpdatePlayCountQuest, which adds 1 per play. Visit days need a different rule: a boot has to count only if no earlier boot has counted today. For that I store the date last counted under its own key, "quest_lastvisitday", as a "yyyy-MM-dd" string from DateTime.Now. If it matches today I return early; otherwise I write today's date and Add("visitday", 1). Add presumably does the marking of reached quests and the save, as it does for the other sums. A day string is simpler than comparing stored timestamps. It also uses the player's local calendar, which is what "a day" means to them. Changing the clock back could, in principle, let a day count again. I'm accepting that.

The call belongs in LoadingHandler, after the star and clear totals are set and before the switch to MainScene, so it runs once per start. A Google Play visit report goes next to it, and the class summary and the QuestManager doc comment should both mention visit days. A test should boot and expect a visitday count of 1. Then it should set the stored day to yesterday, reboot, and check that quest 1 of visitday reads as done (state 1).